The onboard crew allotment detail rows need two things. First, a screen that lists these rows with tick boxes cannot react when a user ticks or unticks a row. It has to poll or re-scan the whole collection to keep totals, counts or command states in step. Second, the allotment detail's account priority is carried on the response contract but never reaches the row's view model, so the grid cannot show or edit it. The wanted outcome is a row-level notice whenever a row's selection changes, and a bindable account priority that writes through to the entity.

Today OBCrewAllotmentDetailResponseViewModel wraps OBCrewAllotmentDetailResponse through BaseEntityWrapper. It exposes many entity-backed properties with a null-guarded getter and a setter that writes to Entity and calls RaisePropertyChanged. It also has an IsSelected property coming from the base, and the allotment-grid flags such as IsAllotmentSelected. Nothing on the row tells an owner that IsSelected flipped. The only way to find out is to hook each row's PropertyChanged from outside and filter the name there. Every parent screen would repeat that wiring and has to remember to unhook it. AccountPriority exists on the entity but has no wrapper property.

I'll give the row a SelectionChanged action. The row subscribes to its own PropertyChanged in both the entity constructor and the context-only constructor. When the property name equals nameof(IsSelected), the handler invokes the action. I'm choosing a plain Action field over a full event because the parent only needs a "recalculate now" ping, and a single assignee is fine for that. The parameterless constructor has no visible body, so I'm leaving it alone for now. I still need to check whether rows built that way are ever used in the ticked grid; if they are, they won't notify. In Cleanup I'll unhook the handler, null the action so the parent isn't kept alive, then call base.Cleanup(). AccountPriority follows the existing pattern: it returns default(int?) when Entity is null and raises a change only when Equals reports a difference.

A test should cover three things. Setting IsSelected on a row built with either constructor fires SelectionChanged exactly once. Changing any other property does not fire it. After Cleanup, toggling IsSelected does not fire it. For AccountPriority, setting it writes to Entity.AccountPriority and raises change notice for that property. Setting the same value again raises nothing.